The Caracteristicas list code still refers to the old TalberiaCsla namespace and the CytatorSqlConnection and CytatorSqlCommand types for its data access. The shared libraries now expose these under new names, and the rest of SIV.Library is moving over at the same time. This file has to follow the renamed namespace and connection and command types so the project keeps compiling. Fetching the list and counting rows in dbo.ViewCaracteristicas must behave exactly as before.

Right now this class imports TalberiaCsla. Its fetch path opens a CytatorSqlConnection on Database.MELMELINConnection and passes it to ExecuteFetch, which builds a filtered, sorted SELECT and runs it through a CytatorSqlCommand taken from cn.CreateCommand(). The nested DataPortal_Execute counter opens the same kind of connection and runs "SELECT count(*) FROM dbo.ViewCaracteristicas". The library names are changing in the companion files. TalberiaCsla becomes OtimizaCsla, and the connection and command wrappers, which other files reference through CoreLibrary, are now called OtmSqlConnection and OtmSqlCommand. Once that lands, this file stops compiling.

My plan is a pure rename. I switch the using to OtimizaCsla and substitute OtmSqlConnection and OtmSqlCommand in the five places: both using blocks that open connections, the ExecuteFetch signature, and the two command declarations. I could add type aliases for the old names instead, but the other files in this batch rename outright, so aliases would only keep the old names alive. The wrappers keep the same surface this code uses, namely the constructor taking a connection string, CreateCommand, the SqlConnection property passed to DatabaseConnectionException, and CommandType and CommandText on the command. Nothing else should need touching, though I still need to look over the rest of the file for any other Talberia or Cytator references.

The SQL text, the filter and sort handling, and the exception wrapping all stay as they are. A test should confirm that the project builds, and that fetching with and without a filter plus the row count against dbo.ViewCaracteristicas return the same results as before.